The radio buttons that choose where install zips are sourced from, namely the download folder and a user-selected folder, both route their change events to a handler named after "home". The name misleads anyone maintaining the form. It should say plainly that the handler reacts to a source-selection change, with behaviour left unchanged.

Right now rdbDownload and rdbUserFolder both wire CheckedChanged to rdbHome_CheckedChanged. That handler calls GetSourcePath() and then acts on whichever RadioButton raised the event and is now Checked. It is shared by the source choices, but its name ties it to one button, so a reader assumes it only concerns "home". This is a naming fix and nothing else. I'm renaming the method to rdbSource_CheckedChanged in the form's code file and updating every designer subscription to match. The logic stays exactly as it is.

I'm editing the designer file directly rather than adding a second handler or leaving the old name as a forwarder, because an extra method would just duplicate the shared logic. Any other radio button, such as a home option, that still subscribes to the old name also has to be updated, or the build breaks. I still need to search the designer for every remaining reference to rdbHome_CheckedChanged. A check should confirm that the form compiles and that toggling each source option still refreshes the source path.